The shared library's plot/preview class can't even be loaded under Mono. Its cached preview field is typed as WPF's BitmapImage, and PresentationCore is missing there. So the new shared tests, and any code that only touches plot indexes or PNG bytes, fail to run. This class must load on Mono, and only reading the preview image should need WPF.

The class keeps a [NonSerialized] cache field of type BitmapImage, and the Image getter decodes PngImageBytes into a frozen BitmapImage on first access. Because the field's type is part of the class layout, the runtime has to resolve PresentationCore just to load the type. Under Mono that assembly is absent, so loading fails before any property is touched. I can't move the cache elsewhere without changing the public shape, and the Image property's return type probably has callers. So I keep the property as BitmapImage and only retype the private field as object.

The getter then casts the cached object back to BitmapImage. When the cache is empty it returns the local bi directly rather than re-reading the field. The cast on a null field is fine. A test should construct and serialize the class on Mono without touching Image.